In the receipts view, switching the articles grid to the touch panel and back does not reliably give each layout its own columns. After closing the touch panel and opening it again, the standard and touch column sets and widths get mixed. Each layout should come back exactly as it was, and the receipt total must stay unchanged.

The test starts the receipts view with ScontriniApriTouchAllAvvio set to true, so the view opens in touch mode. It then toggles with cmdApriTouch three times and reads gridArticoli's RootTable.Columns directly. After the first toggle it records the standard layout as each column's key, visibility and width. After the second toggle, back in touch mode, only Barcode, Descrizione and Importo may be visible, and Importo must be 110 wide. After the third toggle the standard snapshot must match exactly. The likely cause is that the toggle code saves or overwrites the standard layout at the wrong moment. It may capture the touch layout as the "standard" one because the view opened in touch mode, or it may not reapply the touch widths when the panel opens a second time.

I want each layout to be restored from its own stored state, not built up as changes on top of whatever the grid currently shows. The open-at-startup case matters here, because then the first layout the view sees is touch, not standard. The test should compare the full column snapshot, not just the visible columns, so that a wrong width also fails it. It should also check that edTotale is still 50 after all the toggling.